The project's node lookup by ID is exposed under the opaque name vmethod_10. Callers across the shape-union form, the profile view, the vector layer, the shape extensions and the mesh builder cannot tell from the name what it does. It should be renamed to a descriptive name so the call sites read clearly, with no change in behaviour.

Every caller passes a node ID string to vmethod_10 and gets back a TBaseNode or null. In this form that happens while walking the union records to collect branchNodeIds, while tracing segments from the start node, and while building connectedNodes for ApplyEditsToLayer. The name says nothing about how the lookup works. A nearby comment says it may return null for an unknown ID. I am choosing FindNodeInAnyList, though that comment says nothing about how many node collections it searches. I still need to check the method body to confirm it searches every node list.

This is a pure rename, so each call site keeps its null checks and its null-conditional use exactly as it is. I have to update the method declaration and every caller in the other files: ProfileView, PcswmmVectorLayer, ShapeExtensions, MeshBuilder and any others the compiler reports. The comment beside the connectedNodes lookup that still says vmethod_10 should probably be updated to match. No behavioural test is needed beyond the build passing and the existing tests still succeeding.